Four friend-and-mail problems remain after issue 16. A player can address a mail to themself and the send goes through. After an attachment is taken, the mail still offers its take button when reopened. A second friend request from the same player leaves a second request mail in the receiver's box. When an online friend's level or renown changes, the friend list keeps showing the old values. Each should behave correctly: a mail to oneself fails, a taken mail shows no take button, repeated requests make one mail, and a friend's row updates at once.

Today the client's friend object, RTPFriend, is an empty subclass of RTPFriend_Client. If the server pushes a level or renown change for a friend, the generated base handler probably stores the value, but nothing redraws the friend list. Bren's row therefore keeps the old level until the panel is rebuilt. The mail and friend-request problems are probably server-side. Taking an attachment pays out the items and money, but the mail is not updated to drop its attachment. Sending to one's own name is accepted. A repeated friend request adds a fresh FRIEND_REQUEST mail instead of being ignored when one is already pending.

On the client I will override OnUpdateLV and OnUpdateRenown in RTPFriend. Both call a small helper that asks Main.gUIManager.panelFriendList.UpdateFriendData(this) to refresh this friend's row, guarded for a missing UI manager or panel because the object can exist before any UI does. I will not rebuild the whole list. The friend detail reads its values when it opens, so only the list row needs pushing. For the server I still need to check where the mail send, the attachment take and the friend request are handled. There I will add a receiver-is-sender check, send the mail's update before the take reply, and skip creating a request mail when one from that sender already exists.

Ordering is the subtle part, and the tests depend on it. If the mail update reaches the client before the take reply, then once the success popup has appeared the reopened mail must already lack its take button. Likewise, the self-mail failure must come back before any mail would have arrived. Otherwise asserting that no "Hello" mail exists right after the failure popup proves nothing.

For the duplicate request I cannot wait for something that should not happen. So after Bren clicks twice, I send a request of Ayla's own to "Nobody" and wait for MSG_REQUEST_FRIEND_FAILURE_1. This relies on the server answering her after delivering any mail it already sent her, which I need to confirm holds for its queue. Then exactly one FRIEND_REQUEST mail with senderId 2 must exist. Each test must leave Demo and Bren as friends, so this test ends by accepting the request. I also need to check that the server does not refuse Bren's second click outright: the test expects "Friend request sent." both times.

The level test first confirms Bren sees level 5 for Ayla. Ayla then fights pk2 from the PK list and waits for her renown to change. Next she runs quests 5001 and 5002 twice each, and the quest comment reckons this brings her to 500 exp and level 6. The level-up comes after the renown change, so once Bren's row reads level 6 he has both updates. Clicking the friend should then show labelRenown equal to Ayla's current renown. I need to check that the server actually pushes level and renown to online friends; if it does not, that is part of this work too.

The tests, then, should pin down five things. The take button is gone on reopening. A mail to "Ayla" from Ayla fails with MSG_SEND_MAIL_FAILURE and produces no mail. A second request yields a single request mail. Bren's list row shows level 6, and the detail shows the new renown. The header comment of the test class gains a mention of issue 26.